The test suite covers the hero, pausing, deaths, ads and level completion, but nothing covers the enemies and blocks in play. Pixel, SmartPixel, DrippyBlock, FallyBlock, ShooteyPixel, PowerSource and FinalPowerSource have no tests. The Trials mode is also untested. It has dying, completing, retrying, leaving via pause, and re-sending a trial's scores on the next launch. That last step is broken: after Reset Game, the launch upload fails on trials with no death count, and it sends the full level key instead of the trial's name. I want these behaviours covered, and the trial upload fixed so it works after a reset.

Today the helpers that take a test from the level tile to a running hero live as private methods in the existing test class. Play starts the level, waits for PixelStage, lets 40 frames pass and presses Z. JumpToTheExit runs until the hero reaches x 160, jumps, and waits for LevelCompleteScreen. The new tests for enemies, blocks and trials need exactly these steps, and they belong in a separate class in the same "Game" collection. Copying the helpers into that class would give two versions to keep in step. Instead I'll move them onto GameFixture as public methods and call them as game.Play and game.JumpToTheExit. The existing tests keep their behaviour.

The new tests also need to reach into objects. They need the stage's private objects list, the DrippyBlock's _drops, the ShooteyPixel's _bullets and the DeathAdScreen's _text. GameFixture already does this kind of reflection for _entries, so I'll pull it into a static Field helper and add Objects<T>, which reads Stage's objects field and filters it by type. Field uses owner.GetType(), and that probably won't find a private field declared on a base class. So the FinalPowerSource check keeps reading _powerStatus through typeof(PowerSource) directly.

The new PlayTests class has its own setup. Its constructor goes home and marks the R, G and B worlds complete, so tiles in worlds 1 to 3 can be started. Each test pins one behaviour with frame limits:
- A Pixel moves right, stops somewhere between x 400 and 448, then comes back.
- A DrippyBlock has two drops within 150 frames. The drops move left, and no third drop appears within the next 100 frames.
- A SmartPixel heads toward the hero and turns after he passes.
- A ShooteyPixel's first bullet flies right, starting less than 40 past the hero's x. The death screen is not up yet when that bullet leaves the list, and a death still follows.
- A FallyBlock holds at y 288 until touched and then drops. The hero stands at y 272 past x 500 and then dies in the pit.
- A PowerSource turns the hero around and finishes B:1.
- A FinalPowerSource lets the hero through and counts one touch.

The trial test is the longest. It dismisses the intro dialog, dies once, and checks that TRIALS:0 has a timer. It then completes the trial. The stored time must equal the player's StageTimer and the completed count must be 0. The log must contain the Trial_Completed event and the three score submissions. The test then retries the trial and leaves through the pause screen's third entry to TrialsSelectScreen, where the intro dialog must not reappear. Finally it sets UploadLaterScore, relaunches, and expects the time to be submitted again. The time must also survive ResetGame, Save and Load.

That relaunch step exposes the bug. The launch upload loops over TrialsTime keys and indexes LevelDeaths with the same key. Reset Game clears LevelDeaths but keeps TrialsTime, so that lookup throws. It also passes "TRIALS:0" where UploadTrialScores wants the trial's name. The fix skips keys without a death count and strips the 7-character "TRIALS:" prefix, matching AddScore.

The fixture needs two further changes. Home returns early when the main menu is already up, and that early return currently skips the settings reset. UploadLaterScore would then leak into the next test, so Home now resets settings, deaths and UploadLaterScore before it checks for the menu. Relaunch must also keep the old Game referenced. Otherwise its finalizer could pull the window out from under the new game. I'll leave it undisposed, because disposing it would close the audio the process shares.